The generated page-builder code carries redundant explicit casts, such as casting a template builder to ITemplate when it already fits. This clutters code that people read and maintain. The assignment should read plainly while building the same UpdatePanel and behaving exactly as before.

In the builder for UpdatePanel4, the code creates a CompiledTemplateBuilder named @__tmp_ContentTemplate that wraps the BuildTemplateMethod for __BuildControl__control221. It then assigns that builder to @__ctrl.ContentTemplate through an explicit cast to System.Web.UI.ITemplate. CompiledTemplateBuilder already implements ITemplate, so the compiler converts it implicitly and the cast adds only noise. Dropping it changes nothing at runtime, because the same object goes into the same property and the ID, the Conditional update mode and the comments stay as they are.

Builders in other files get the same cleanup: ApplyStyleSheetSkin(this) loses its Page cast, and the trace-data arrays become inline initializers. I keep this edit narrow and leave the fully qualified global:: names alone, since those are style rather than redundancy. A useful check is that the project still compiles and that UpdatePanel4 renders its template's inner controls and refreshes only on its own triggers, exactly as it does now.